The user repository no longer matches the data model. The users table's soft-delete flag, bDeleted, is now a boolean rather than a number, and the routine that transfers a deleted user's associations now takes one more argument. As a result the repository's active-user lookups and its delete call no longer line up with the model. Lookups must still treat soft-deleted users as not found. The all-users list must still leave out the two internal accounts and stay sorted by name. Deleting a user must still transfer that user's associations to the chosen user.

Today every active-user query in the repository filters on bDeleted equal to 0. That covers the lookup by id, the full list, the id-by-name lookup and the lookup by name. The comments there spell out the rule: only rows where the flag is zero count as active. With bDeleted now mapped as a bool, comparing it to 0 no longer fits the model. The intent stays the same: "not deleted" should be written as the negation of the flag. So in each of the four places I change the zero comparison to !x.bDeleted.

The other filters and the ordering in GetAllUsersAsync stay as they are. It still excludes "_superuser" and "renbebex_supprt" and still orders by sName. The id-by-name lookup still returns 0 when nothing matches, because FirstOrDefault on an int projection gives the default. The comment saying that still holds. The comment about bDeleted being equal to 0 no longer describes the code, so I will reword it to talk about the flag being false.

DeleteUserAsync calls Context.TransferAndDeleteUserAssociations with the user name, the user id, the transfer target name and the transfer target id. The context method now expects a further argument, and I pass true. I can't tell the exact meaning of that flag from this file alone. Before I settle on true, I need to look at how the context method and the procedure behind it use the new parameter. It probably asks for the user row to be marked deleted as part of the transfer, which would fit this method's name.

For tests, I want to pin down a few things. A user with bDeleted set to true is not returned by GetUserByIdAsync or GetUserByNameAsync, and is left out of GetAllUsersAsync. The id-by-name lookup returns 0 for such a user. An active user is still found by every lookup. The two internal accounts stay out of the list, and the list stays ordered by name. It is also worth checking that the boolean filter translates cleanly into the query sent to the database.